Setting a node's icon to an image that the startup registration never listed throws a KeyNotFoundException and breaks the snap-in. Any icon should be usable: an unregistered one should just be added to the image lists the first time it is needed.

SetIcon currently looks up treeIndices[icon] and paneIndices[icon] directly, so any Images value that Init did not register throws KeyNotFoundException. Init already registers icons through InsertIcon, which takes the snap-in and fills both dictionaries. The simplest fix is to remember the snap-in that Init receives in a static field and, in SetIcon, call InsertIcon for a missing key before the lookup. I prefer this to making Init enumerate every Images value, because that would be a guess about what is needed and would front-load icons that are never shown. Init must still run before SetIcon, or the stored snap-in is null.

One thing to check is that InsertIcon keeps the tree index offset correct when it is called later, since Folder takes two tree slots. It probably derives indices from the current counts rather than fixed offsets, but I need to confirm that. A test should call SetIcon with an icon that was not registered, check that it does not throw and that both indices get assigned, and check that a second call reuses those indices rather than inserting the icon again.